In the diary export loop, the local variables that track day grouping are named `pool` and `now`. Those names hide what they hold, and `now` reads like the current clock time. They should be renamed so the grouping logic is clear to anyone maintaining the exporter, with no change in behavior.

The export loop seeds a day value from the first entry through ComputeWriteDay. It then walks every CEntry and computes that entry's write day. When the day matches, the entry is appended to pcDayEntrys as a CHatenaEntryAdapter. Otherwise it flushes the group with WriteEntry, advances the tracked day, and starts a new list. The logic is fine, but `pool` says nothing about holding the day currently being grouped. `now` suggests DateTime.Now when it really holds the entry's day. I'll rename them sCurrentDay and sEntryDay, matching the prefix style used elsewhere, such as pcDayEntrys.

This is a pure rename with no renaming of the method, so nothing outside this loop needs to change. The related typo fix in the post-foot parsing is a separate cleanup. Edge cases stay as they are: an empty collection still seeds DateTime.MinValue, and the grouping comparison is unchanged. Existing export output tests, if any, should produce identical diary XML before and after.